The driver manager misbehaves once the driver connection or a table dump goes wrong. If opening the driver fails once, every later request keeps reusing the failed handle instead of trying to open it again. So a driver that becomes available later is never picked up. A table dump that fails for a reason other than a too-small buffer can retry forever. Also, any request handler passed to the manager that is not the stock implementation is silently replaced, so the manager cannot be tested with a fake driver. Each of these should fail or recover predictably.

KLDManager takes an IKLDRequestHandler in its constructor, but stores it in a field typed as the concrete KLDRequestHandler. It does this with an "as" cast and falls back to a new KLDRequestHandler when the cast yields null. Any other implementation of the interface, such as a fake driver in a test, is quietly thrown away, and the manager talks to the real driver anyway. I want the field typed as the interface and the constructor to store exactly what it is given. One consequence is that a null argument now stays null instead of becoming a default handler. I still need to look at every caller to confirm that none relies on passing null.

The handle logic is the main problem. In three places the lazy open guards on hdl being IntPtr.Zero only. When CreateFile fails, hdl is left holding INVALID_HANDLE_VALUE and FatalTSAException is thrown. On the next call hdl is no longer zero, so the open is skipped and the invalid handle is used for the request. The existing comment even describes this. The smallest fix is to treat INVALID_HANDLE_VALUE the same as zero in each guard, so a failed open is simply retried next time. I considered resetting hdl to zero before throwing, but that spreads the fix across every failure path. Checking both values at the guard covers a handle that ends up invalid any other way too. The comment in the first site needs rewriting to describe the new behaviour.

The dump loop has a separate flaw. After a failed DeviceIoControl it reads a 64-bit size from the start of the output buffer, multiplies it by 1.5, frees the buffer, reallocates and tries again. That assumes every failure means "buffer too small". If the call fails for some other reason, the number at the start of the buffer need not be a larger request, and the loop can spin indefinitely. I'll read the reported size into its own local and compare it with the current ret_len. If the driver asks for no more than it already had, this is not a too-small buffer, and I throw a Win32Exception to end the dump. Otherwise the buffer still grows by half as before. The parameterless Win32Exception should pick up the last Win32 error, provided the DeviceIoControl import records it; I need to check that.

Some edge cases. The reported size is cast from ulong to int, so a huge or garbage value can wrap negative. A negative value also trips the new check and ends the dump instead of allocating nonsense. The comparison is less-than-or-equal, so a driver that reports exactly the current size is also treated as a real failure. The existing freeing order, which zeroes the field before reallocating, stays as it is, so the finally block still never double-frees.

The other two guard sites get the same INVALID_HANDLE_VALUE check, so all entry points recover the same way. Separately, the FMC request code is also changing at the same time, but that is independent of this file.

Tests should inject a fake IKLDRequestHandler and confirm it is the one actually used. One test should make CreateFile return INVALID_HANDLE_VALUE on the first call and a valid handle on the second. It should then check that the first request throws FatalTSAException and the second calls CreateFile again and succeeds. For the dump, if the driver path goes through the handler, a fake failure that reports a size no larger than the current buffer should raise Win32Exception after a single attempt. A failure that reports a larger size should lead to a retry with a buffer one and a half times that size.